The messenger role's turn-5 heal back to 100 HP fails unless the messenger is present for that turn's fight end. Its handler unhooks on the first round-end it sees, so any earlier turn disables the heal. It should wait for turn 5 and fire there.

Right now Ac_turnFightEnd in Data_Role_7 checks whether turnFight.TurnCount is 5. If the messenger is alive at that point, it sets belongFightRole.nowHp to 100. The trouble is that it unsubscribes from turnFight.ac_turnFightEnd after every call, whatever the turn. So on turn 1, 2, 3 or 4 it does nothing and then removes itself, and by turn 5 nothing is listening. The existing comment even admits this: the heal only works if the role joins the fight at turn 5.

The fix is to do the unsubscribe only inside the TurnCount == 5 branch. The handler then stays hooked through the early round ends and drops off once the heal has had its chance. I keep the unhook outside the nowHp check, so a dead messenger still detaches at turn 5. The stale comment should go. A test should end turns 1 to 5 with the messenger alive and confirm its HP is 100 after turn 5. It should also check that later turns are unaffected.